Two problems with the grid index files. When the download server lacks one of the index files, that file should be skipped quietly and the rest should still arrive. Today the background download does not reliably handle a missing file. Also, deploying a downloaded grid index should work on a fresh install where the user's grids folder does not exist yet. At the moment a user has to refresh their own folder first, which nobody would know to do.

The test that covers this flow today works around both problems. It serves a folder holding the videos CSV and a layer named tennessee_dem.shp.gse.xml. It waits for the background download to finish. Then it raises butRefreshUserFolder_Click before butRefreshDownload_Click and the deploy, and that click is probably what creates the user's grids folder before anything is copied into it. I want the deploy path to create that folder itself, so I am dropping the refresh click from the test. Creating the folder at deploy time is better than a separate refresh, because only the deploy needs the folder and a user cannot be expected to know the refresh is required. I also need the download loop to treat a file the server does not have as a skip rather than a failure. I still need to check how it reports a failed fetch today.

For the test, I serve only one real index file, marion_co_in_1m_dem_2016.shp.gse.xml, and I probably need to check that this name is one the download actually requests. Any other index file the app asks for is then missing on the server, which exercises the skip. The test should pin down several things. The download finishes (the done flag). The download list shows exactly that one file by name. Checking and deploying it leaves one item in lsvUserGrid even though the grids folder was never made beforehand. The videos list is still filled.